Resource packs are looked up in one place, while the client writes and cleans its own home pack somewhere else. The pack order is also rewritten across a separately defined set of game folders. Pack listing, the client's own pack and the per-profile pack lists should all use one consistent notion of where packs live and which profiles to update. Launch should also apply video and performance settings from the active gameplay profile.

Today `ResourcePacks.Installed()` resolves its `resource_packs` folder from `Locations().Installed`. `GameSession` prepares and cleans the `CoastalClientHome` pack under `Locations().Profile`. The reorder step walks `Locations().Data`, resolves each entry's data root, de-duplicates the roots case-insensitively and rewrites the pack list in each. Two differently named roots for what should be one pack store is how the listing and the home pack can drift apart. I am collapsing them into a single `Storage` root for pack storage, plus a `Profiles` collection for the folders whose pack lists get rewritten. The `HomeInstaller.Locations()` shape has to change to match, and every caller of the old names needs a look, not only the two I am editing. The distinct-by-root step and the in-memory, all-or-nothing rewrite before journaling stay as they are. I am also naming the third tuple element `rewritten`, probably so later code can refer to it by name rather than `Item3`.

In `GameSession`, the gameplay settings now have to load before `HomeInstaller.Install`. That lets performance settings be applied from the active profile, and the same loaded `appearance` then feeds `HudAppearancePack.Prepare`. Tests should check that `Installed()` lists packs from the same root where the home pack is prepared and cleaned. They should also check that two profile entries resolving to the same root, differing only in case, are rewritten once.